Several shared service and manager methods (the startup response fetch, the police stolen-status update and the premium revoke handler) now take extra parameters. The existing startup and vehicle-detail flows here must keep working exactly as they do today. They should build against the new signatures and state their intended options openly rather than rely on implicit defaults.

At app start, this code reads a stored revoke reason and passes only that reason to purchaseManager.HandlePremiumRevoke. It then awaits simpleService.GetStartupResponse() with no arguments. The VIN path calls VelmeVikService.Instance.UpdateTccPoliceStolen with just Vdm and the upper-cased VIN. Those methods are gaining parameters, probably flags or an extra string that switch on new behaviour for other callers. The garage auto-backup check in another file is also moving to GetStartupResponse(false, false). I want these call sites to keep what they do now, so I pass false for the new flags and an empty string for the extra string argument on the revoke handler.

I could lean on optional parameter defaults instead. But spelling the values out makes each caller's intent clear, and it still works if the defaults later change or the parameters become required. I need to check in the method bodies that false and "" really reproduce today's behaviour, so the startup promo check and the StolenStatusColour refresh act as before. A test should pin down that startup still fetches and reads the response the same way, and that a VIN longer than 10 characters still triggers the stolen update followed by the colour property change.